When the store runs under a culture that uses a comma as the decimal separator, the credit card sale sends the order total in that format, for example "12,50". The gateway then misreads or rejects the amount. The total must always reach the gateway in a culture-independent form.

The payment method builds the amount for `ccSerivce.CCSale` by calling `total.ToString()` with no arguments. That formats with the current thread culture, so on a server or request whose culture is something like de-DE the decimal separator becomes a comma and possibly carries other culture-specific formatting. The gateway probably expects a dot-separated number, so the sale fails or charges the wrong amount depending on locale. Formatting with `CultureInfo.InvariantCulture` fixes the separator without touching thread culture globally, which would affect the rest of the request. I keep the default format rather than forcing a fixed number of decimals, because I can't verify what precision the gateway requires. The other numeric arguments are already literal strings like "0", so they are unaffected. A test should run the sale under a comma-decimal culture and assert that the amount string passed uses a dot.